When the right-hand button is split into two buttons, they are placed at fixed coordinates (608 and 744, each 136 by 32). They should fill exactly the space of the button they replace, so the panel keeps its layout if that button's size or position differs.

Right now the two replacement buttons get hard-coded locations at y = 0, the first at x 608 and the second at x 744, each sized 136 by 32. That only works if m_btnRight itself sits at 608,0 and is 272 by 32. If the designer moves or resizes m_btnRight, or layout changes it at runtime, the pair drifts away from where the original button was. The code already copies ImageAlignToText and Padding from m_btnRight, so taking the geometry from it too fits the same approach.

I'll compute half as m_btnRight.Width / 2. The first button gets Left, Top, half and Height. The second starts at Left + half and gets Width − half. With an odd width the second button takes the extra pixel, so there's no gap or overlap. Setting Bounds at once avoids two separate layout passes. A test should check that the two buttons together cover exactly m_btnRight's bounds, and that the second starts where the first ends.